The codebase still uses the old product namespace root "RenbeTor" everywhere. Every using directive, namespace declaration and fully qualified reference sits under it, and so do the resource lookups. The product now goes by SmartFrame, and the code should match. The UMRR display/filter helper in the DataPro module needs its namespace, imports and qualified references moved to the SmartFrame root, in step with the other modules doing the same. A half-renamed tree will not compile. The rename must not change behaviour: symbol selection, nexus filtering and dialog initialization should work exactly as they do today.

This helper lives in RenbeTor.Modules.DataPro.UMRR.Helper. It imports several RenbeTor namespaces: App.Manager, App.Manager.Helper, AppHelper, AppHelper.TargetTool, Basics.Helper, the UMRR PictureData module, Util, WPF.Controls and WPF.Controls.Properties. Some spots spell out the old root in full. The getDisplaySymbol and getNexusDisplaySymbol methods take a parameter typed as RenbeTor.App.Manager.Helper.DescriptionHelper.ObjectType. InitDialog reads RenbeTor.WPF.Controls.Properties.Resources.str_Name and str_Size when it initializes FilterName and SymbolSize. The root namespace of the whole product is being renamed to SmartFrame, and other modules are moving at the same time, including TMEMConfigurator and SequenceCommander. Once the referenced assemblies declare SmartFrame.*, every RenbeTor reference here stops resolving.

The simplest approach is a straight textual swap of the root segment, which keeps each path below the root unchanged. I could drop the fully qualified forms and lean on the using directives. Still, the explicit qualification on ObjectType and on Resources is probably there to avoid ambiguity. The Resources case stands out, because the file also imports RenbeTor.WPF.Controls.Properties and other Properties namespaces may be in scope. So I'll keep the qualified form and only change the root. That keeps the change mechanical and easy to review, and it avoids new name clashes.

The class is marked [Serializable] and uses an ExpandableObjectConverter. If settings objects are persisted with type names, for example by binary or XML serialization that records the full type, then moving the namespace could break loading of saved configurations. This file alone doesn't tell me how these settings are stored, so I still need to look at that. A type-name binding shim may be needed. String-based references also need a look, such as reflection lookups, XAML clr-namespace mappings, or resource manifest names tied to the old root namespace. A plain search of source files for "RenbeTor" across the solution, including .xaml, .resx and project files, should find every leftover.

There is no logic change, so the test to pin down is that the solution builds with no remaining RenbeTor references. Beyond that, getDisplaySymbol should still return the same TargetSymbol.Settings for a given object and ObjectType, with and without an active BooleanNexus. InitDialog should still label FilterName and SymbolSize with the localized str_Name and str_Size strings. A round trip that loads a previously saved settings file would show whether serialization compatibility survived the rename.